ICViComLteInterface's result listener methods take CViComLteInterfaceDataProcessor. Callers cannot register a listener of the processor type they are actually meant to subclass (ScannerDataProcessor), so the LTE listener path cannot be used from managed code. The listener registration signatures should accept that type.

Right now ICViComLteInterface declares RegisterResultDataListener and UnregisterResultDataListener with a CViComLteInterfaceDataProcessor parameter. Managed callers subclass ScannerDataProcessor, overriding RegisterScannerId, RemoveScannerId and OnScannerDataMeasured, and then register that subclass on the LTE interface. So the declared type doesn't match the one they actually hand in. The NR and IOT interfaces have the same problem: they move to ScannerResultProcessor and ScannerDataProcessor2, and I keep each one's own processor type instead of forcing a single shared base.

All I'm changing here is the parameter type of the two listener methods. The other members stay as they are. The partial CViComLteInterface class that implements them has to take ScannerDataProcessor too. It probably bridges to the native side through its listener converter, and that needs a look. A test should subclass ScannerDataProcessor and register it. Then it should check that results arrive through OnScannerDataMeasured and that every registered scanner id is removed again after unregistering.